The pressure compensation form is harder to read than it needs to be. It uses throwaway locals, prefixed names like b_PressureReading that no longer fit the surrounding style, and byte literals wrapped in double casts such as (byte)((int)0x01). A reader has to work out that all this noise does nothing. I'd like the form cleaned up so its intent is obvious: the owner handling on load, the pressure readbacks, and the channel enable/disable commands. This matters because the command 97 bytes are easy to get wrong. Everything the device sees and the user sees must behave exactly as it does today.

Today uiPressureCompensation_Load copies Owner into a local called owner. It assigns that local to the form field, which every other handler uses to reach the main form, and then casts the same local to Form1 to call GetActiveChannel. The local adds nothing. I can assign Owner to form directly and cast form for form1. Owner is still read exactly once. The cast still fails the same way if the owner is not a Form1, so the rule that Load must run before Repaint or either worker is unaffected.

The read worker builds a short from data1 (high byte) and data0 (low byte). It converts that with Form1.SEC_float_to_IEEE_float and reports it with ReportProgress. The live pressure goes out under code 8, the zero under 9 and the full scale under 10, each formatted "F3". The locals holding those floats are named b_PressureReading, b_PressureZeroReading and b_PressureFSReading. It is unclear what the b_ prefix was meant to signal, and it doesn't match anything else here. I'll rename them to pressure, pressureZero and pressureFullScale. The declaration-then-assignment shape, the Talk calls to commands 101 and 102, the progress codes and the "F3" format all stay as they are. The comment about the write path parsing this text back depends on the format staying the same, so I am leaving it alone.

In the enable/disable worker, each case of the two switches sets data0 and data1 for command 97 via (byte)((int)0x00) or (byte)((int)0x01). Going through int gains nothing. A constant int expression in the byte range converts implicitly, so 0x00 and 0x01 assign directly. The values are the same as before. Disable EtO sends 0/0, disable H2O 1/0, enable EtO 0/1 and enable H2O 1/1. That matches the comment saying data0 picks the channel and data1 the state. The [7:0] and [15:8] trailing comments stay, because they are the useful part. I'm choosing plain literals over a helper or named constants because the existing comments already explain each byte. Introducing new names would be more surface for no gain in a cleanup pass.

The edge cases are narrow. Implicit constant conversion works only because every literal is within 0..255. A future value outside 0..255 would fail to compile rather than silently truncate, which seems acceptable. Because pressure, pressureZero and pressureFullScale live in the same try block, I need to check they don't collide with any other identifier in that method's scope. The compiler will flag any clash. The shared s and the data0/data1 refs keep being reused across the Talk calls exactly as before.

The same kind of tidying is happening in the sibling forms. There are unused Cursor locals next to Cursor.Current assignments, and zero values routed through int-to-decimal temporaries before being written to NumericUpDown controls. Those can be handled alongside this one. In ReadOnFrameLoad there is also a trailing myForm.getActiveTabIndex() call whose result is discarded. Whether it has side effects still needs a look before it goes, since that is the one spot where dropping code could matter.

For verification, a test should confirm that Load still sets the form field to the owner and picks the title only for channels 0 and 1. The read worker should still report codes 8, 9 and 10 with three-decimal strings for a known pair of bytes, for example one with the top bit of data1 set so the negative path is covered. Each enable/disable case should still send command 97 with the exact data0/data1 pairs listed above.